The form code has two small cleanliness problems. When demo mode is active, the window title is set with a doubled self-assignment, this.Text = this.Text = this.Text + Message_DemoMode. It works, but it reads like a typo and invites doubt about whether the suffix is appended once or twice. The same line appears in another form file. In ActualizeLanguage, the list that collects menu items without a translation is named MissingNAmes, which is oddly capitalised. Both should be tidied so the code reads cleanly. Behaviour must not change.

In the demo-mode branch the title line assigns this.Text twice in one chained expression. C# evaluates the right-hand side once, so Message_DemoMode is appended a single time and the outer assignment writes the same value back again. The result is correct, and the redundancy is only noise. Dropping the extra assignment gives identical output. The same chained pattern sits in another form file next to the measurement.DetachEvents call, so I fix both places together and keep them consistent. I could search the project for other occurrences of this chained self-assignment, but that still needs a look, and I won't assume more exist.

ActualizeLanguage declares a local List<string> called MissingNAmes. It fills that list inside the catch blocks for top-level menu items, submenus and their nested items. Later it checks the count and writes each name to Debug output. Because it is a local, renaming it to MissingNames stays inside this method. I have to rename every use: the declaration, the three Add calls, the Count check and the foreach. If one is missed, the build fails, so a clean build is enough to confirm the rename is complete.

Neither fix changes runtime behaviour. The title in demo mode should still end with Message_DemoMode exactly once. A test, if one is wanted, would enable DemoMode, construct the form and assert that the title ends with the suffix and does not contain it twice. The missing-translation debug listing stays untouched in logic.